On the consultant list, paging never stops. Once the last item is visible, every swipe or scroll to the end asks the server for another page. This happens even after the list already holds every recommended consultant or search result. When a page comes back shorter than the page size, the list should treat that as the end and stop requesting more, so no requests are wasted.

The `hasMore` field starts as true, and its own comment says nothing in this file ever sets it to false. Paging therefore stays enabled whenever `lastVisible` holds. There are two places that load a page. One is the swipe handler, which branches on the "system" category versus search. The other is the cell-appearing loader, which handles "system" and "search". Each one calls `GetRecommendedConsultants` or `SearchConsultants` with `Consultants.Count` as the offset and `AppConfig.PageSize` as the count, then appends what it gets back. None of them looks at how many items arrived.

The simplest signal needs no extra call: a result whose `Count` equals `AppConfig.PageSize` probably has more behind it, and a shorter one does not. I'll set `hasMore` from that comparison in all four fetch sites, right after the await, and update the field comment to match. An exact-multiple total costs one extra empty fetch, and that fetch then sets `hasMore` false, which is acceptable. Whether `hasMore` is reset to true when the category changes or the list is reloaded still needs a look, because the test depends on a fresh `Choose` working. The test should raise `PageSize` above the total so the first page is short. It should then make the last cell appear, swipe up, and assert that the list is unchanged before restoring the page size.